When a quick-watch drop is refused because the user may not see that segment/instrument (for example an NSE future), the dashboard stays marked busy. Every later drop is then ignored, even permitted ones. A refused drop should make no request and leave the dashboard free for the next drop.

Today l_bIsInProgress is set to true early, right after the indicator-selection check and before the per-segment instrument-type and privilege checks. Each of those checks can return early, and none of them clears the flag. So one disallowed drop leaves the form stuck "in progress," and it never serves another drop. The existing comment even admits that every early return leaves the flag set. Segment, instrument and key are already stored only after the checks pass.

I could clear the flag on every early return, but that is easy to miss in a long switch. Moving the assignment down next to m_nSegmentId, m_nInstrumentType and m_strActualKeyInfo means the flag is only taken once a combination is accepted. The test drops a future on segment 4 ("4|2|35001|FUTSTK"), pumps messages, asserts no request was issued, and then checks that the following EQ drop is still served.